When the wall and beam reinforcement commands create bars, each bar handle is held to the host face nearest to it, even if that face does not lie beside the bar. In a wall with a door and a window, a horizontal bar can end up tied to an opening face somewhere else along the wall, so editing the host or the opening moves bars that should not move. Each handle should be held only to a host face that actually lies beside the bar, such as the window's sill for a bar under the window or the wall's base for a bar beside the door.

At present the constraint a handle gets is, in effect, the candidate with the smallest distance to its host face; an existing wall test even asserts that the preferred constraint equals the minimum over GetConstraintCandidatesForHandle. Nearness alone is the cause of the problem. An opening face can be close to a handle in distance yet sit off to the side of the bar, so the bar ends up tied to it. The fix belongs in the creation code, which has to drop candidate faces that do not lie beside the bar before it picks the nearest one. It should not patch the bars afterwards. I still need to check whether that minimum-distance assertion holds for every bar once the filter is in place.

To verify the behaviour I want to read the preferred constraints in wall and beam tests alike. The Preferred helper currently lives as a local function in one wall test, and its Face function resolves the reference against "Wall A" by name. I am moving it to the shared test base as a protected static method. Face now looks up the element with bar.Document.GetElement(face), so it works for any host. The output format stays the same: the rounded face normal, then the distance in millimetres, or "none".

The new wall test links the main bars, runs CreateWallReinforcementCommand on "Wall A", and picks two exterior horizontal bars 550 mm up. The one starting at X 15 under the window should be held to the sill, "(0, 0, 1) 350". The one right of the door, past X 4650, should be held to the base, "(0, 0, -1) 550". Both should be held to the exterior face at 36. A matching beam test checks the bottom bars and the first stirrups against the nearest faces beside them.